Handing the program a batch file on the command line should run that batch: export the report with its parameters and formulas, then log. Right now this only works when a caller drives the batch class directly. Users launch the program with a path, so that entry point has to work.

The existing test builds a clsBatchFile, calls LoadFile with the batch path and then ProcessCommand. That only proves the class works when something wires it up by hand. A user never does that. They start the executable with a batch path as its argument. So LanmeLin.Program.Main has to accept the argument array and, when it gets a batch file, load it and process it the same way the test used to. I'll send Main through the existing clsBatchFile instead of parsing the file a second time. That way parameters like {?Region}, formulas like {@Title}, the disk destination and the format keep working exactly as before.

The test should call Main with the batch path and then check that north.txt exists, contains "Format: Text", and carries the region, the title and the log entry, as the existing assertions do. I also need to look at how Main handles other arguments and no arguments, and make sure it doesn't block on UI or exit the process during a test run.